The designer tests skip the dialogs a user actually goes through. They build data-source and binding objects by hand and set them straight onto properties. The new-action helper only types into plain text boxes, in order, so it cannot fill a parameter that is picked from a list or chosen through an actions dialog. Bugs in the property-window dialogs, the action-parameter rows and action picking therefore go unnoticed. The tests should fill action parameters, answer property "..." dialogs and run project actions the way a user would.

Right now NewAction walks the Controls of the dialog's TableLayoutPanel and gives each TextBox the next argument in turn. Every other control is ignored. A parameter shown as a ComboBox cannot be set, and neither can one whose TextBox is read-only with a "..." button beside it, such as an actions parameter. Because arguments are consumed only by text boxes, the argument index drifts away from the row index whenever a row is something else. Assign has a similar limit: it always ticks every node under the first group of the actions dialog, so a test cannot choose particular actions or tasks.

I'll make NewAction address the rows by position. Column 1 of row i holds the value control for argument i, and column 2 holds its button. A null argument leaves that row alone, which covers fixed rows like the chart's event. For a ComboBox I select the item whose text matches exactly. For an editable TextBox I set the text and raise OnLeave so the dialog takes the value as it would from a user. For a read-only box I set up a response to the dlgActions dialog and press the row's button, with names separated by |. As I understand it, setting one row rebuilds the rows, which is why I stop enumerating Controls while changing them. Instead I look each row up fresh with GetControlFromPosition and call Application.DoEvents after each set.

The ticking logic moves into a shared Tick helper that both NewAction and Assign use. With no names it keeps Assign's old behaviour of ticking the first group. With names it ticks any node in any group, actions or tasks, whose text matches, then presses OK. Assign gains optional names, so existing callers stay the same.

To open a property's "..." I need to point the property window's edit button at the right property index and fire its click. There seems to be no public route for this. PropertyDialog reads the private btEdit field, sets its m_nIndex, answers the expected dialog type, and calls CellButtonClick. The reflection breaks if those names change, but it drives the real dialog code, which is the whole point. Pick selects a name in a dlgPropSelect list and cancels when the name is missing, so a wrong name leaves the property unset and fails visibly. RunAction finds the project action by name and runs it through the program's own LoadEventHandler and ExecuteTask path, not by calling the method directly.

The dialogs must also get real answers from the program. The actions request and the list of project pages need handlers wired into clsAppGlobals in the main form. Task creation for several picked actions should be shared between event assignment and those requests. I still need to check how tasks are named when they come from a request.

The tests should then go through the UI end to end. The chart's data source is chosen as "Data Table" with the table picked by name. The FTP browser's Files and Folders are bound to the program's real Array performers through the select dialog, and the folders array also appears in a SelectedFolders action. A chart AssignActions action is built by picking "Text File Writer1.WriteLine" in the actions dialog. The test should check that clicking does nothing before that action runs and fires the writer after it runs.